When a tile slides, the animation stops after a hard-coded frame count. That count is not tied to the animation speed setting, so changing the speed would break the slide. The end of the slide should follow that setting. The elapsed-time display code should also be tidied.

The slide animation advances loopAnime once per frame. The comment says the offset drops by 8 pixels a frame from 120 to 0, and the code treats the slide as finished when loopAnime equals the literal 15. At that point it resets the counter, clears flagMoveEnd and lets keys be read again. That literal is a second copy of the slide length. If the frame count is ever tuned, the reset happens at the wrong frame and tiles stop short or overshoot. I compare against ANIME_SPEED so the limit has one source. I still need to check that ANIME_SPEED is defined as the frame count and not as a pixel step. Otherwise the condition becomes wrong. A test should confirm that a slide ends exactly when the offset reaches 0 and that input resumes on the next frame.

While here, I tidy the timer. The elapsed time is DX.GetNowCount() minus timeFirst. The (int) cast is probably redundant, since both values are probably already ints, and I should confirm that. The "- 0" in the seconds calculation does nothing. Dropping both leaves the millisecond and whole-second readouts unchanged.